The launcher only works properly on Windows. On a system whose file system uses forward slashes and treats upper and lower case as different, several things fail without any message. The skin does not load, the news box and server list stay empty, and connecting through the server-list path does not work because the downloaded launch file is saved under one name but read and deleted under another. The main form and the submit and warning dialogs should find their data, skin and launch files on such systems, and they must keep working on Windows as before.

Right now the main form builds every file path under the Data folder with backslashes. That covers Data\ServerData\ServerList.txt, Data\ServerData\News.txt, the skin config files under Data\Skins\Config, and the bitmaps under Data\Skins. On Windows the OS accepts that. On a file system that splits paths on "/" and compares names by case, the whole string is probably taken as one odd file name in the working directory. Almost every handler here starts with On Error Resume Next or an On Error GoTo jump, so FileExists just returns False, ReadAllText and FromFile fail quietly, and the form comes up with no skin, no news and no server list.

Casing is a second problem. The skin folder is written as "Skins" in most places, but the connect button bitmap is loaded from "Data\skins\Directc.bmp". The connect path has the same kind of mismatch. In three places the per-server .dat file is downloaded to "Launch.dat", but ReadLaunchAddress and Kill both use "launch.dat". On Windows these all point to the same file. On a case-sensitive system the read finds nothing, the shell command gets an empty address, and the "Launch.dat" file the download actually wrote stays on disk after the Kill.

My fix is to write every relative path under Data with forward slashes, and to settle on one spelling per name. The folder is always "Skins", and the launch file is always "launch.dat", since that is how the reading and deleting code already spells it. Windows takes forward slashes in these file APIs, so behaviour there should not change. I considered switching to Path.Combine or Path.DirectorySeparatorChar. That would be tidier, but it means a bigger rewrite of code that is mostly string literals. Forward slashes work on both platforms and keep the edit small and easy to check.

The registry paths must keep their backslashes. HKEY_CURRENT_USER\Software\CytaFen\RenegadeLauncher and HKEY_LOCAL_MACHINE\SOFTWARE\Westwood\Renegade are registry key names, not file paths, and "/" means something else there. The download URLs already use forward slashes and need no change. The shell command lines built from Options.RenPath and Options.REVpath come from user settings or the registry, so I am not touching them. All the paths are still relative to the current working directory, and this change does nothing about that. Whether Data/ServerData exists before a download is also outside this work.

The same literals appear in other forms. The submit dialog reloads the server list and reads the skin config and bitmaps, including lower-case "skins" paths for add.bmp and cancel.bmp. The warning dialog reads config.txt and background.bmp. Both need the same slash and casing fix, or they will still come up unskinned. After that I should search the rest of the project for any remaining "Data\" or "Launch.dat" strings, because the error handlers will hide any I miss.

Because errors are swallowed, a good test checks results, not the absence of exceptions. On a case-sensitive file system, with a populated Data folder, the main form should load, take its text box and font colors from the skin config, and show the background and connect button images. The news box should be filled, and ServIP should list the downloaded servers. Connecting with CheckBox1 unchecked should pass the address read from launch.dat to the shell and leave no launch file behind in either casing. Closing the form should delete ServerList.txt. The same steps should pass on Windows.